Reset all cannot always restore a shortcut's original icon. The first icon location is recorded only when the change comes through the main window's elevation path. Any other front end that sets a shortcut icon leaves nothing to restore. Every way of changing a shortcut's icon should keep its original for Reset all.

Today, ShortcutService.SetIcon writes the icon straight away. For a URL shortcut it uses WriteUrlIcon, and otherwise it uses TargetService.SetShortcutIcon. Only MainWindow.SetShortcutWithElevation calls ShortcutOriginalStore.Capture with GetIconLocation first. So any caller that goes to SetIcon directly, probably the elevated helper or a command-line path, never records the original. I'm moving the capture into SetIcon, ahead of the write, and dropping it from SetShortcutWithElevation. Otherwise the in-process attempt would capture twice.

When the in-process write is denied, the capture has already run before the helper starts, and the helper's SetIcon then captures again. That is harmless only if Capture keeps the first value. I still need to confirm that it does. Tests should check that the original is stored once, before the write, whichever caller is used.

Separately, I'm consolidating the SHChangeNotify import. RefreshShellIcons will go through TargetService.SHChangeNotifyPath, which is now internal, so ShellService can drop its duplicate declaration.